Refreshing a local folder node leaves its children list wrong. Entries that are still on disk are not recognised as existing children, so they get dropped or duplicated, and kept entries keep showing their old modification date and size. Also, copying with "replace" onto an existing file leaves a stale entry for the deleted file. The children list should match the disk after a refresh or a replace.

The refresh builds childNames from Directory.GetDirectories and Directory.GetFiles, and those return full paths. It then compares them against Children by RelativePath to find new entries and by DisplayName to find kept ones, so neither comparison can match. Every on-disk entry looks new, and no existing child counts as kept. I'll compare on FullPath in both places, which is the same form the directory listing uses. Kept children also need fresh metadata. DateModified and FileLength are cached on first read under the keys "iExplorer.IELocalFSI.DateModified" and "iExplorer.IELocalFSI.FileLength", so for each kept IELocalFSI I remove those two cache entries, and the next read goes back to disk. I clear only those keys, not the whole cache, because other cached values are probably still valid.

In the copy path, FileExistsBehavior.replace deletes destFile but leaves the old child in Children. I rebuild the ConcurrentBag without any child whose FullPath equals destFile. I compare case-insensitively, which matches how Windows paths behave. A new bag is needed because ConcurrentBag has no way to remove a specific item. Tests should check that refreshing an unchanged folder keeps the same child count and instances, and that a changed file shows its new size and date after a refresh. A replace copy should leave exactly one child for that path.